When a material has a bitmap texture with zero width or height, the conversion fails with a null reference instead of exporting. Such an empty texture should be tolerated, with the slot simply left without a file, so the rest of the material still exports.

In the bitmap branch, the code calls ToBitmapSource on the BitmapTextureSource. The existing comment already says ToBitmapSource returns null when the width or height is zero. Despite that, the code reads bitmapSource.Format right away to get the file format, so an empty bitmap throws. I could make ToBitmapSource return a placeholder image, or I could throw a clearer error. But a zero-sized texture carries no data, and writing a dummy file to _textureCache would put a meaningless asset on disk. The better fix is to guard on null and skip the format lookup, the byte conversion and the cache write, leaving textureParams.File unset.

I also need to check that whatever consumes textureParams handles a missing File. That probably means the downstream writer should omit the texture or fall back to a default rather than emitting an empty path, and it still needs a look. A test should build a material with a zero-width bitmap texture and a zero-height one. It should assert that conversion does not throw, that nothing is written to the texture cache, and that the slot's File stays null. A normal bitmap should still produce a file path.